The data-access classes for best-selling reports (and the sibling analysis-and-opinion and conclusion paper classes) have two problems. First, the admin grid "select by category ID or not" call never sends the category ID to the stored procedure. The procedure therefore cannot filter by the selected category. Second, whenever a database call fails, the method logs the error and then runs the same procedure again. Inserts, updates, deletes and bulk status changes can then be applied twice, and a second failure escapes as an unhandled exception. A failed call should report the error once and return an empty result, not repeat the work.

Right now SelectAllBestSellingReportByBestSellingReportCategoryIDorNot builds a three-slot SqlParameter array. It holds @Action, @BestSellingReportTitle and @UpdatedBy and binds the grid through GdBind_SNO against Mst_Sp_BestSellingReportData. The method name says it filters by category ID "or not", but the category ID is never passed. Whatever the procedure does for that branch, it cannot narrow by BestSellingReportCategoryID. The fix is to grow the array to four and fill the last slot with @BestSellingReportCategoryID from the existing property. The comment above the try mentions the title and UpdatedBy parameters, so it needs to mention the category ID too. The array length has to match the filled slots exactly, because an unfilled slot would reach the helper as null.

The bigger issue is the pattern at the end of every other method in the class. Each one calls ObjSql inside a try, publishes the error in the catch and disconnects in finally. Then, outside the try, it calls the same helper again: GetDatareaderProc, ExcuteProce or GetDsetProc with the same parameter array. That trailing call only runs when the first attempt threw. The save, update, delete and bulk-status actions can then apply partially and then apply again. The select methods hit the database twice. A second failure is not caught in the method and escapes to the caller. The parameters are also reused, and a SqlParameter can belong to only one parameter collection, so it still needs a look whether ExcuteProce detaches them. Either way, the retry is not something to rely on.

I could wrap the retry in its own try, but that keeps the double execution of non-idempotent writes, which is the real harm. I'll drop the retry and return a neutral value instead. That means 0 for the int-returning ExcuteProce methods and null for the reader and DataSet methods. The error has already been published by the catch, so nothing is lost for diagnostics. The comments that describe the retry go away. The one on the 24-entry update array that says the IndexOutOfRangeException is "sent to the retry" changes to say only that the catch publishes it.

Edge cases follow from this. Callers that read the int as a success indicator now get 0 on failure, so they should treat 0 as failure. Callers of the reader- and DataSet-returning methods now get null on failure where before they got a result or an exception. Those callers probably need a null check, and I still need to check them across the project. On the success path nothing changes, because the try still returns the helper's result directly.

The same two fixes belong in the sibling classes that share this shape. One is the analysis-and-opinion paper data class, with its category ID for the grid select and its retries. The others are the conclusion paper data and conclusion paper category classes. In the category class's insert there is a comment about SqlParameter reuse by the retry, and it becomes stale once the retry is gone. I'll apply the same change there so the data layer behaves consistently. The stored procedures also need to accept the new category-ID parameter in the select branch. I need to confirm that in the database scripts.

A test should pin down three things. With a category ID set, the grid select sends four parameters, including the category ID, and the procedure filters by it. A write that throws executes the procedure exactly once and returns 0. A select that throws returns null without a second call or an unhandled exception.